Switching off an employee's branch assignment in the assignment screen is refused because the check counts the record itself while it is still active in storage. The rule should be the reverse: deactivating is always allowed, and activating is refused while the person already has an active assignment.

The validation in this class runs its check only when `_PersonaSucursal.EstadoID` is not `CnActivo`, that is, on deactivation. It loads the person's assignments through `mpObtenerPersonaSucursal(PersonaID)` and refuses if any of them is active. The row being switched off is still active in storage, so it always matches and deactivation can never succeed. What needs guarding is the opposite move: switching a second assignment on while another is active. So I flip the condition to `== CnActivo` and rewrite the comment to match. I keep the rest of the lookup. I still need to check whether the inner loop excludes the record's own ID, so that re-saving an already active assignment is not rejected.

The form side also needs a fix. After saving, `ColaboradorAssignmentForm` should rebuild its switch grid from the assignments reloaded from storage, not from the stale list. That way a refused activation shows as off again. A test should create an employee and toggle branch switches. It should pin down that deactivation is stored, and that turning on a second branch is refused and the grid matches what is stored.